The networking code for the Xbox pong game is hard to follow and hard to trust when changing packet formats. Many locals have names like temp, temp2, temp5, gf and names that say nothing about what they hold. One flag is named the opposite of how it is used. Opcode bits are picked apart with raw shifts, while nearby code uses named masks. A few casts do nothing. I want the file to read clearly, with names that match meaning and consistent opcode masking. Behaviour and the bytes on the wire must stay exactly as they are.

The code works, but it is hard to review. In the gamer-joined handler, a bool named another_local_gamer_on starts true. It becomes false for the host, or when another gamer already sits on the same NetworkMachine. It is then passed to the Player constructor. Read literally, the name says the opposite of what the value means. The value behaves like "this is the first gamer on a non-host machine", which is what later code probably reads as p.is_local_host. So I'll name the local is_local_host, to match the field the send path checks. Only the name changes; the branches that set it stay exactly as they are.

The ball-hit packing and unpacking carry most of the confusion. On the send side, temp holds the signed x distance from the paddle to the hit point. It gets its sign split into loc_x_dir and is masked to five bits. So x_offset is the honest name, and temp3 becomes ball_index_bits. On the receive side, temp, temp2, temp5 and temp3 are the high angle bits, the low angle byte, the assembled angle and the y remainder. Naming them angle_high_bits, b_angle, angle_bits and locy_rem makes the two sides visibly mirror each other. That mirroring is what anyone editing the format needs to see. I have to confirm that no other local called b_angle or locy_rem is already in scope in that receive method. Shadowing a field would compile, but it would be confusing.

In the game-data reader, the opcode is split with op & (1 << 7) and op & ~(1 << 7). The lobby path right next to it already uses op_mask_lobby and op_remove_lobby. I'll switch to op_mask_game and op_remove_game instead. I'm not inventing a new split. Before relying on those names, I need to check that op_mask_game is exactly 0x80 and op_remove_game is 0x7F. If either has a different value, the case op_player_location dispatch or the num_gamers count would silently change. In the host loop, gf becomes sender, which matches the name the ball handler already uses for the same out parameter. In the location request, names becomes desired_index, because it carries a player index and not a name.

Two casts carry no meaning. In bytes_write, num_gamer / nmachines.Count is integer division, and it happens before the * 1.0F. So the float multiply and the int cast back return the same integer; I'll drop them. In the set-location header, casting session.LocalGamers.Count to byte before OR-ing with op_set_location and then casting the result to byte gives the same low eight bits as casting once at the end. So the inner cast can go.

I considered a larger cleanup, such as pulling the bit layouts into helper methods or a struct. That would touch the wire format's shape and make a pure rename harder to verify. Keeping this strictly to local renames, mask constants and redundant casts means every edit can be checked by reading, and nothing else in the project should need to change.

Nothing should behave differently, so tests should fix that in place. A test should encode a ball hit with negative and positive x offsets, several y positions, angles and ball indices, then decode it. It should get the same location, angle and index it got before. A test should feed an op_player_location byte with a gamer count through the reader and check the branch taken and the count read. The bytes_write value for a few gamer and machine counts should also be compared against the old results.